The RC condition screen's beam-grid row "●主筋が連続する勾配" should read "●主筋が連続する勾配 e/D≦", so users know the entry is a limit on e/D. A ratio like 1/4 typed there must still be saved, read back and shown after reopening.

The loader in Module_Sharing_Condition matches each Rc_Condition.dat line on its label text. For "●主筋が連続する勾配" it fills Gj_ren_kob_gir, Gj_ren_kob_can and Gj_ren_kob_cbe from l_data(2) to l_data(4). Once the row is written under the label with " e/D≦", that exact-match Case stops matching. The line would probably be skipped and the slope limit lost. I'm changing the Case string to the new label rather than adding a prefix match, since every other row here is an exact match. Files saved under the old label probably still need a look to see whether they read back.

For the test I'm adding one more row to the existing reopen theory in MasterScreenTests: Form_Rc_Condition, DataGridView_Gir, row 11, column 0, Rc_Condition.dat, value "1/4". It should confirm that a ratio with a slash survives the round trip. I'm assuming row 11 is the slope row, which the grid layout should confirm.